On the flying-order creation form, many controls do nothing. Clicking Add Rank, Cut Pilots, Warm Up, Reverse, Randomise, Deselect, Test Multi, Info, the print, preview and CSV outputs and the up/down buttons has no effect. The drag-start and clear-up timers never fire, and neither do the copy/paste label timer or the key-repeat timer. Selecting a line does not enable the change panel, and key presses in the list are ignored. Every button, menu item, toolbar item, timer and print event on the form should reach its routine again, so the form works as a whole.

In this part of Frm_FO_CreateAll, the routines Delayed_LstVMouseDown, ClearUp, Btn_AddRank_Click, Btn_CutPilots_Click, Btn_WarmUp_Click and Btn_Reverse_Click all have the usual event-handler signature. None of them has a Handles clause. Since the form wires nothing through Handles for these, they probably never run unless some AddHandler call elsewhere hooks them up. That still needs a look in the designer and constructor. The same gap shows up in the other partial-class files for the printing, output, randomise and list-view routines, so the fix has to cover all of them together.

I'm adding Handles clauses, not AddHandler calls in Load. Some routines here already use Handles, for example Menu_SaveExit_Click and Output_Print_Click, so this keeps the form consistent. It also puts the wiring next to each routine, where it's easy to check. Timer_DragStart.Tick goes to Delayed_LstVMouseDown, and Timer_ClearUp.Tick goes to ClearUp. Each button's Click goes to its own routine. Where several controls share one action, I list them all on one clause: the Menu, Output and ToolStrip variants for CSV, Print, Preview and Multiple, and Btn_First, Up, Down and Last for Btn_UpOrDown_Clicked. The key-repeat guard NotNow also needs something that clears it on Timer_NotNow.Tick, or a held key would stay blocked for good.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere, the handler would run twice. For the cut and reverse routines that would apply the change twice. I have to search the project for AddHandler against each of these controls before I rely on Handles. The other risk is a control name that no longer exists on the form, which would simply fail to compile. That gets caught right away. ClearUp calls Btn_Deselect_Click directly, and Btn_Reverse_Click does too on its early-exit path, so giving Btn_Deselect_Click its own Handles clause doesn't change those direct calls.

Tests should check that each button, menu item and toolbar item runs its routine exactly once per click. They should also check that Timer_DragStart and Timer_ClearUp turn themselves off after one tick. Printing should go through BeginPrint, PrintPage and EndPrint in order. Selecting a list line should enable Pan_FOchange.